The PIT-28 page classes (pages 6 and 7) and the matching PIT-37 page look up their fields through field-name constants held on the parent form class. The rest of the app should be able to address a field by the bare box number printed on the paper form, such as "159" or "183". Every field on these pages should be readable and writable by that number. Unknown numbers should still be rejected. Parsing and display must behave exactly as they do now: the same currency or integer handling, and the raw text and parsed value kept in step.

Today the read method on PIT_28_page_6 is a switch expression. It maps each of PIT_28._field_p_159 through PIT_28._field_p_182 to the matching _parent._p_NNN_user string and throws FieldNotFoundException(field, this) for anything else. The write method is a plain switch over the same constants. Each case builds _parent.P_NNN from new NullableDecimal(FieldType.Currency, value) and then stores value in _parent._p_NNN_user. The comment above those cases explains why both assignments must stay together: GetUserValue reads the raw text and GetPage reads the parsed value. Page 7 and the PIT-37 page follow the same pattern for their own box ranges.

The trouble is that the accepted key for a field is whatever string the parent's constant holds. A caller that only knows the printed box number probably gets FieldNotFoundException. I want the page itself to state plainly that box 159 is reached by "159". That way the key a caller passes and the label on the form are the same thing, with no lookup through another class to see what the key really is.

I could instead leave the case labels alone and change the values of the _field_p_NNN constants. But those constants may be used elsewhere with their current meaning, and I would need to check every use before changing them. I could also parse the number out of the string and dispatch generically, for example through reflection on the P_NNN and _p_NNN_user members. That would lose compile-time checking and make it harder to keep per-field types. On the PIT-37 page, boxes 144 to 150 use FieldType.Integer while 141 to 143 use Currency, and an explicit case per box keeps that visible. So I keep both switches exactly as they are and replace only each label with the literal box number. Every body stays the same: the same FieldType, the same pair of assignments, the same default throw.

On edge cases, matching is now an exact string comparison on the literal. A zero-padded number, a number with surrounding whitespace, or the old constant-style key no longer matches unless the two happen to be equal, and any miss still falls through to FieldNotFoundException. Duplicate labels are caught by the compiler in both the switch statement and the switch expression, which guards against copy-paste slips across the 24 cases on page 6. Box numbers are unique across pages of one form, so page 6 and page 7 cannot collide. The same number can exist on PIT-28 and PIT-37, but each page class only answers for its own parent form.

The same rewrite has to reach PIT_28_page_7 (183 to 205), the PIT-37 page (141 to 150 and 156), and probably other page classes I still need to go through. Every caller that passes a field key into these methods needs a look, to confirm it now sends the bare number and not one of the old constants. Once that is done, any _field_p_NNN constants left unreferenced can be reviewed separately.

A test should cover every box on each changed page. It should write a value by its number string, then check that the read method returns the exact raw text and that P_NNN holds the parsed value for that field's FieldType. That covers Currency on PIT-28 pages 6 and 7, and the split between Currency and Integer on PIT-37. Further cases should check that an unknown number and an out-of-range number, such as "158" or "183" on page 6, throw FieldNotFoundException. One more should check that writing one box leaves its neighbours untouched, so a mislabelled case shows up at once.